When "Original size" is chosen from the video panel menu before any video has rendered, the source size is still 0 x 0. Under Mono the main window then loses its minimum size and can collapse below 400 x 300. The window should stay at its minimum size, as it already does on Windows.

Original size probably sets the form's MaximumSize from the video source size, which is 0 x 0 before anything renders. On Windows, a MaximumSize of (0, 0) means "no maximum" and the MinimumSize stays put. Mono clears MinimumSize in that case, so the existing clamping code has nothing to keep the window at 400 x 300. I want to fix this in the form rather than special-case 0 x 0 in each menu handler. The other size actions such as double size probably go through the same setter. So I'm shadowing MaximumSize with a `new` property that saves MinimumSize, sets the base maximum, and then restores the minimum. That keeps Windows behaviour as it is.

The test goes where the menu tests already run in Video mode at 600 x 450. It sets VideoSourceWidth and VideoSourceHeight to 0 and raises originalSizeToolStripMenuItem_Click. It then asserts the window is 400 x 300, the minimum. After that the existing 320 x 240 double-size check still runs. This confirms a normal size is accepted again once the zero case has happened.